In the DBus property parsing, the MTU and PrefixLength assignments carry explicit nullable casts on their null fallback that add noise and probably get flagged as redundant by the IDE. They should read like the neighbouring assignments, with no change in behaviour.

Today MTU is set through a conditional that yields Convert.ToInt32(mtu) when the "MTU" key is present and (int?)null otherwise. PrefixLength does the same with Convert.ToByte and (byte?)null. Those casts were needed when the conditional operator had to find a common type between its two branches on its own. Since C# 9 a conditional is target-typed, so when the target is an int? or byte? property, a bare null works and the casts only add clutter. The sibling assignments for Method, Address and Gateway already read cleanly.

I'll drop the casts and leave everything else alone. The conversions, the missing-key fallback to null and the overflow behaviour of Convert stay the same. The one thing to confirm is that the project compiles at language version 9 or later. The ??= already used here only proves C# 8. I also need to check that MTU and PrefixLength are really declared as int? and byte?. If they are, this needs no new test. Existing tests for a missing key giving null and a present key converting should keep passing.